The team-preset and team-equipment command handlers on the hotfix side still return their message IDs from the old `Opcode.CMD_*` constants. The rest of the project is moving to a different source of message identifiers, so these handlers are out of step with it. They need to report IDs from the same source everything else now uses. Otherwise dispatch for create, capture-current, copy, metadata update, save, delete, reorder, apply-check, apply, auto-fill and the two equipment-swap commands stays tied to the old table. It could drift or stop building once that table goes away.

Each command class in this file overrides `GetMsgID()` and returns a ushort that the dispatcher probably uses to route incoming requests to `ProcessCommand(Player, DData)`. Right now every one returns a member of `Opcode` with a `CMD_` prefix. The list runs from `CMD_TEAM_PRESET_CREATE` through `CMD_TEAM_PRESET_AUTO_FILL`, plus `CMD_TEAM_EQUIP_SWAP_ONE` and `CMD_TEAM_EQUIP_SWAP_ALL`. The bodies of `ProcessCommand` are not part of the problem, and I leave them alone.

The need comes from a project-wide move to a `MSGID` class for command identifiers. In that class the same names appear without the `CMD_` prefix. This file is one of the places still pointing at the old constants. A related cleanup elsewhere swaps `BattleJsonHelper.FromJson` for `JsonHelper.FromJson` in the castle data loader. That fits a general consolidation onto shared helpers and definitions rather than per-feature ones.

I could keep `Opcode` and add aliases so both names resolve. That leaves two sources of truth for the same number, which is what invites drift. Pointing each handler directly at `MSGID` is the smallest and clearest edit. The mapping is mechanical: drop the `Opcode.` qualifier and the `CMD_` prefix and keep the rest of the name unchanged. I am not touching the class structure or the return type.

The main risk is that the numeric values are not identical between the two classes. A handler could then silently register under an ID the client does not send, or collide with another handler. I still need to check that every `MSGID.TEAM_PRESET_*` and `MSGID.TEAM_EQUIP_SWAP_*` member exists and carries the value the client expects. I also need to check that each value fits in a ushort and is unique among registered handlers. Any other file that still refers to the `Opcode.CMD_TEAM_*` names probably needs the same treatment before the old constants can be retired. That includes client-side senders and any registration table.

A test should build the command registry and assert a few things. Each of the twelve handlers' `GetMsgID()` must equal the corresponding `MSGID` value, and no two registered handlers may share an ID. Ideally a request sent with each of those IDs should reach the expected handler class. That pins down both the rename and the absence of collisions.